The communication layer keys each view's requests by that view's name, but nothing ties those keys to the view model names the rest of the application uses. A rename or typo could silently leave a view polling nothing. Callers need one authoritative set of names to use.

HrrCommunication inherits its serial port handling from its base class and holds only framing constants such as ChecksumStartIndexCutOffLength, NumberOfDataBits and Timeout. The per-view request lists in Request are probably keyed by view names given as plain strings. ViewModelDescriptor already defines the canonical names: MainWindowViewModelName, DiagramAirViewModelName, DiagramWaterViewModelName, CustomerCommunicationViewModelName, MaintenanceViewModelName and SettingsViewModelName. Nothing makes the communication side use them, so the two sets of names can drift apart.

I will add a nested static Window class to HrrCommunication. Each const member aliases one ViewModelDescriptor name, so each name is written in only one place. This also needs a using for HRR.ViewModel. I am aliasing the names rather than duplicating the literals so that a rename flows through. Because they are const, they can still appear in switch cases and attribute arguments.

Diagram is an edge case. ViewModelDescriptor.ViewName has a "Diagram" entry that stands for either DiagramAir or DiagramWater. Requests need the concrete views, so I key them separately. Any remaining string-literal keys in Request and its callers still need a look and should move to these constants. A test should check that each view's lookup in Request by these keys returns that view's requests.